The menu navigation picks home-page tabs by bare numbers 0, 1 and 2. Only a comment ties those numbers to the place, people and notification tabs. If HomePage reorders its children, the menu silently opens the wrong tab. Each menu entry should name the tab it opens, so the mapping is explicit and follows HomePage.

Right now, when the current page is already the tabbed home page, each menu branch casts it to TabbedPage and sets CurrentPage to Children[0], Children[1] or Children[2]. A comment explains that index 0 is home, 1 people and 2 notifications, and warns that reordering HomePage's children changes what each entry opens. That knowledge belongs to HomePage, not to this menu code. I want to replace the literals with named tab-index constants on HomePage for place, people and notification. The tab order is then declared where the children are built, and the menu refers to tabs by meaning. The rest of the project is doing the same kind of cleanup, moving timeouts, distances and client credentials into AppConfiguration, so this fits that pattern.

I need to make sure HomePage defines those constants with values matching the order its children are actually added. Probably the existing comment should then point to the constants rather than restate the numbers. The explicit cast to TabbedPage stays as it is. A test should check that each menu entry selects the child page of the expected type, independent of index values.